Several printing and converter problems need fixing, and the tests should pin them down. In the unit converter, the box being typed into should keep exactly what the user types, such as "60.5", while the other boxes update. Printing the whole database from the tree root should preview, and each session should print below its load. A target taller than the page should get a page of its own instead of being deferred for ever. The shot list should start a new column after every sixth shot, ticked or not. The data list should print every row exactly once, including after a preview.

Today the unit converter test writes "60" straight into `txtMPH.Text` and checks that `txtFps` reads 88.0. That never types character by character, so it cannot catch the converter rewriting the box the user is in. My guess is that the recalculation reformats every box, the source box included, so a decimal point typed partway through gets lost. I will type "60.5" with `Ui.Type` and assert two things. The MPH box should still read "60.5". The feet-per-second box should read about 88.73, checked to two places.

The print test selects a firearm, a load, a target and the caliber node, and expects exactly one page for each. It never selects the tree root, so the whole-database print path is untested. I am adding `Tree.Root` to that loop. A whole database can reasonably run to more than one page, so requiring exactly one would be brittle. The check becomes "more than zero pages", with the node's text in the failure message.

A page count does not show layout bugs, so I need to drive single pages directly. A small `PrintPage(height)` helper draws onto a bitmap sized to the page. It builds a `PrintPageEventArgs` whose margin rectangle is `height` tall, calls `printDoc_PrintPage` on `App.Db`, and returns `HasMorePages`. A second helper, `Printed(str)`, finds the queued object in `PrintData.PrintedObjects` whose `mStr` matches, so I can read its `mLinenumber` and `mXpos`.

With that in place, I give the target seven shots, with the one at index 5 unticked. Then I select the root, reset `PrintData` through `Initialize`, and print a first page 500 high. That page should report more pages. "Session Name: " should have a higher line number than the load's "Bullet Type:". Shots "0) " and "6) " should sit at different x positions. That last check covers the rule that a column breaks after six shots whatever their tick state; if only ticked shots were counted, the seventh shot would probably stay in the first column. After that I keep printing pages until `HasMorePages` is false, with a cap of ten pages. If I hit the cap, it means the too-tall target keeps being pushed to the next page, and the loop guard stops that from hanging the run.

For the ballistics tabs, tab 0 already checks that the printed column span matches `dataList.Columns.Count`. I also want every row printed exactly once. Preview runs the print once already, and state left over from that run could plausibly cause rows to be skipped or repeated. So I walk the `pages` of `PrintData.cPrintLV`, take only the pages whose `startY` is 0 (the first column band), and add up `endX - startX + 1`. That total must equal `dataList.Items.Count`.

The fixes themselves belong in the converter and the database printing code, and I still need to look at how the shot column counter and the page-overflow check work there. The field names these tests reach into by reflection (`PrintData`, `PrintedObjects`, `mStr`, `mLinenumber`, `mXpos`, `cPrintLV`, `pages`, `startX`, `endX`, `startY`) have to stay in step with those classes, or the tests break for reasons unrelated to the behaviour they check.